In the state machine's AddState and ChangeState, the local variable holding the state is called "temp", which says nothing about what it holds and makes these methods harder to read. The wanted outcome is a descriptive name, with no change in behaviour.

AddState<T> creates a new T, stores it in childStateDict under typeof(T), and sets its owner to this machine. ChangeState<T> looks the type up in childStateDict and, if it finds a state that is not currentState, sets stateToChange to it. In both methods the local is named temp, which suggests a throwaway value rather than the state being registered or switched to. I will rename it to state in both places. The name does not clash with anything else in either method, and the State type name is still clear beside it.

This is a naming-only edit. The dictionary calls, the TryGetValue out parameter, the equality check against currentState and the owner assignment all stay as they are, so behaviour does not change. Existing tests should pass untouched. If there are none, a small test that adds two states and switches between them would pin down that AddState sets owner and that ChangeState sets stateToChange only for a different, registered state.